History items for exchange and void actions can only be recorded synchronously, so async workflow code has to block or fall back to sync calls. It needs an awaitable way to record these events, including this office-bearing exchange item, with cancellation support.

Today this history item has only a synchronous static entry point. It builds a Data payload from the GDS type of the session, the office id (null when no office is given), and the tickets to exchange, then hands it to the base fast-record path. Callers moving to async pipelines have nothing to await, and they cannot pass a CancellationToken. The sibling history items are getting async counterparts in the same sweep. Some wrap the base RecordAsync, which returns Task<HistoryEvent>. Others wrap FastRecordAsync, which returns plain Task.

I'll add a RecordAsync overload next to the existing method. It builds the payload the same way and delegates to FastRecordAsync with an optional ct. Its return type is Task, not Task<HistoryEvent>, because the sync version goes through the fast path, and I want the two paths to stay matched instead of switching to the slower RecordAsync. The sync method stays as it is. I need to add the System.Threading and System.Threading.Tasks usings. A test should check that a null office still records with a null Office, that the payload is the same as in the sync path, and that the token is passed through.